Reconfiguring the layout with auto-generate on wipes out unsaved edits in the text view. A newly created source frame acts as an active source straight away, so it regenerates text from its own contents before its saved state is loaded or the user picks it. The status bar also shows "Text" as the source when it should show "None". New frames should stay passive until they are actually the source.

The TSourceFrame constructor fills SourceModeComboBox and selects index 0, which is Selectable. It never sets SourceState, so a fresh frame keeps whatever default that property starts with. The new test and the status-bar expectation moving from "Text" to "None" suggest that default makes the frame count as active. So when the layout rebuilds and each frame is prepared, a grid or text frame can take part in parsing or generation, and with AutoGenerate on the engine's edited text gets overwritten. I will set SourceState to ssSelectable explicitly in the constructor, so that Prepare neither parses nor generates from the frame until LoadFromXml restores its saved state or the user chooses it as source. This could instead be guarded inside Prepare or the engine, but fixing the frame's initial state is narrower. I also document the behaviour in the constructor comment.

The test should rebuild a tabbed layout with AutoGenerate on and check that edited text survives. It should then mark the grid as ssActive, call NotifyConfigurationChange, and check that generation then replaces the text. The status-bar test's source panel now expects "None".